The leaderboard popup code and its row component are hard to read and review. Locals have meaningless names such as `num`, `num2` and `flag`. One local is called `gameObject` and hides the component's own property. There are redundant numeric casts, a doubled `.transform.transform`, and negated-equality ternaries. This makes the ranking logic hard to check: which rows get medals, when the pinned "me" row appears, and how ranks are derived from query results. I want the code tidied so the intent is obvious, with leaderboard behaviour left exactly as it is today.

The board-building method works out two things from the entries. First, whether the signed-in user is missing from the list, which means 50 is reserved and the pinned `boardItemMe` row is shown. Second, the rank to use, which is `myRank` unless the user's own entry supplies one. Right now these live in `flag` and `num`, so every later use reads like a puzzle. I'll call them `showMe` and `rank`. Nothing else in that block changes: the 180 offset when signed out, the medal condition `rank < maximumRankLoaded || !isGlobal`, and the sizing with `positionY + 150f`.

The global query callback is where the naming hurts most. `num` counts the current position while iterating children, and `num2` is the position after which rows are kept, `ChildrenCount - limit * 2`. Each kept row gets rank `ChildrenCount + 1 - position`. Calling them `position` and `firstKept` makes that arithmetic readable next to the comment. In the `InsertEntry` pool-growth path the new instance is named `gameObject`, which shadows the MonoBehaviour property. I'll name it `row` and drop the duplicated `.transform`. The score saved around `entry.Bind` becomes `score`. The one-shot `item`/`item2` temporaries can be inlined into `globalList.Add`.

Several casts add noise without changing anything. `(long)maximumRankLoaded` in a comparison against a long is an implicit widening anyway. `(long)(this.limit * 2)` casts after the multiplication, so dropping it leaves the int multiply exactly where it was. The same goes for the `(long)` around the `globalList.Count` comparison and the `rank` initialiser. `StartAt((double)myScore)` and `EndAt((double)(myScore - 1))` are the delicate ones. The Firebase query methods have overloads for string, double and bool, and an int only converts implicitly to double. So the same overload should still be chosen, and `myScore - 1` is still computed in int before widening. I'll confirm the overload set and the type of `myScore` before relying on this. If `myScore` turns out not to be an int, the cast would need to stay.

I'm keeping this purely cosmetic rather than restructuring the nested callbacks or pulling the rank arithmetic into helpers. The code suggests that, but it would mix a behaviour-sensitive rewrite into what should be a safe readability pass. The separate-task rank counter in the second query (`rank += ChildrenCount`, then counting down) stays as it is.

The row component needs the matching cleanup. Its switch reads `entry.ranks[boardID]` through a throwaway `num`, so I'll switch on the expression directly; the `1L`/`2L`/`3L` cases still match a long. `!(boardID == "Total")` becomes `boardID != "Total"`, with the same song/total sprite choice. In `SetupMe` the `(long)` on `maximumRankLoaded` goes too, so the "N+" label condition reads plainly.

The value here is that nothing observable moves, so tests should pin current behaviour. With 30 results and a limit giving 20 kept rows, positions 11–30 should map to ranks 20 down to 1. When fewer rows than `limit * 2` come back, the fill-in query should append descending ranks. Medals should appear on global rows only when the rank is under the cap, and always on friend rows. The pinned row should show only when the signed-in user is absent from the list. `SetupMe` should render "--" for a non-positive score and the "+" suffix at exactly `maximumRankLoaded`.